Two static fields in the Worldline payment manager have names that say the opposite of what they hold. One holds the supported browser colour depths but is called a capturing status. The other is a regex that matches disallowed merchant-reference characters but is called "allowed". Rename both so they are named for what they do, with behaviour left unchanged.

The integer array `_capturingStatus` holds [1, 4, 8, 15, 16, 24, 32, 48]. The only use I'm touching is in the browser data mapping. There it picks the largest depth that is less than or equal to `browserColorDepthInt`, and it falls back to the first element when nothing qualifies. So it is really a list of supported colour depths, and `_supportedColorDepths` says that.

The regex `[^A-Za-z0-9\-_]+` is a negated class. It matches runs of characters outside the permitted set, and those runs are replaced with "-" before the candidate merchant reference is trimmed. `_merchantReferenceAllowedCharacters` invites someone to "fix" the pattern by dropping the caret. `_merchantReferenceDisallowedCharacters` fits how it is used.

This is a pure rename. The values, the regex options and the call sites stay as they are, so output is unchanged. Since these are partial-class privates, I still need to search the whole project for other references to the old names so the build keeps compiling. Existing tests should pass untouched. Useful ones to pin down would be: a depth of 30 rounding down to 24, a depth of 0 falling back to 1, and a reference with spaces or punctuation collapsing to hyphens.